Two things in a match are wrong. First, the map marker breaks when the player stands far from the first camera border. The dot index computed from the distance can point past the dots that exist for the current level, so the marker lookup fails. Second, objects that GameManager places inside a house spawn in the wrong world spot, because a world position is written into a local field. Both should work, and the match tests should cover them.

MapManager works out numberDot by rounding the player's distance from cManager.borders[0] divided by DotDist. It then uses that index for GetChild on the current level's dot container in pManager.ContainerBox. Nothing bounds the index, so a player far enough from the border gets an index outside the child range. I'll clamp it between 0 and that container's childCount minus 1. That keeps the marker on the last or first dot, which is the sensible reading of "off the end." I'll also start curnumDot at -1, like numberDot, so the first comparison doesn't mistake a real dot 0 for the current one. In GameManager, the spawn code sets localPosition from _position.position after parenting. That mixes spaces, so anything under a moved parent ends up offset. Setting transform.position instead fixes it.

For tests, I'll give the Match helper an x argument so a test can put the player at a chosen localPosition. The default stays -10. I'll assert the first house's spawned child sits at world (2, -1.3). In the map test I'll place the player at x 19.5 and check that playerPoint lands on child 2 of ContainerBox[5]'s dot container. That position checks the index mapping, not just the absence of an exception.